The base record class and several of the attributes on our schedule records have names that say nothing about what they are for. The base class carries a numbered placeholder name. The attribute that labels the RecordId property reads like something to do with attachment drafts. The attribute that marks fields as searchable is named after contacts, even though tasks and other records could use it too. This makes the record classes hard to read and easy to misuse. The types should get names that describe their roles. Every record class should then be updated to use those names, with no change in behaviour.

Today ContactRecord, like Task, Address and WebSite, relies on static helpers on the base type Record2. It uses IsValidId to decide whether DateId needs a fresh Guid in each constructor. It uses GuidValue, StringValue, DateValue, BooleanValue and IntegerValue to read columns out of this[n] with defaults. CopyShallow and CopyDeep are declared to return Record2. RecordId is tagged with AttachmentDraft("RecordId"). Name, Date and Notes are tagged with ContactEntity and a SearchableFieldType, either StringMatch or DateRange. None of these names says what the type does. Record2 is plainly the general data record. AttachmentDraft is only a label. ContactEntity marks a searchable field and has nothing to do with contacts in particular.

I want names that carry their meaning: DataRecord for the base, Label for the RecordId tag, and SearchableField for the search marker. I'm renaming rather than adding aliases or thin subclasses that forward to the old types. Aliases would leave two names for one concept across every record class, and the confusion would stay. Attributes are also usually found by reflection on their exact type, so a second attribute type would split the metadata. The record classes already repeat the same pattern of id guards, copy overrides and typed getters, so a mechanical, uniform rename fits.

Behaviour must not move. The guards still replace an invalid DateId with Guid.NewGuid() in every constructor, including the copy path where the database may be absent. The Guid setters still store System.DBNull.Value for an invalid id, and their getters still fall back to Guid.Empty. Name and Notes still default to string.Empty, the booleans to false, and the integers to 0. CopyDeep still swaps a null symbol table for a new Hashtable before calling CopyShallow and CopyHookup. Only the declared return types change, so overrides in other record classes must change at the same time or they will no longer match the base signature.

Several other record classes move in lockstep. Task also has PropagateValues and PropagateRelatedProperties, which take the base type as a parameter. Address calls IsValid and ConvertToType. WebSite calls IsAssigned. Those helper names differ from ContactRecord's IsValidId, and I keep them as they are, changing only the class qualifier. The base class declaration itself and the attribute class definitions have to be renamed too. Any code that reflects over these attributes, such as search-field discovery or label lookup, probably references the attribute types directly, and that still needs a look, because a missed spot there would fail silently at runtime rather than at compile time.

The copy overrides deserve a second glance. ContactRecord's CopyShallow casts this to ContactRecordClone, and WebSite's casts to ResultRecord. I leave those casts alone, since this work is about names and not about those types. Comments that mention the old base name probably need updating as well so the code doesn't describe a type that no longer exists.

The compiler catches most of this. A test should then pin down the reflected metadata. On ContactRecord, the SearchableField attribute should be found on Name and Notes with StringMatch and on Date with DateRange, and RecordId should carry Label("RecordId"). Tests should also confirm that constructing a record with an empty id still gets a non-empty Guid, and that CopyDeep(null) returns a copy whose runtime type matches the one the override creates.